A projectile mishandles two things. When a late or duplicate position packet arrives, the state is thrown away but the state count still goes up, so later reads count slots that hold no real data. A shot that is bounced back toward its shooter passes through them during the short window after firing. Dropped states should not be counted, and a bounced shot should be able to hit its owner right away.

saveState keeps _states in newest-first order. A new State is inserted at index 0 only when it is newer than the current head. Otherwise it is dropped, yet execution still falls through to the _stateCount2 increment, which is capped at _states.Length. Each stale packet therefore claims one more valid entry, and anything that walks the first _stateCount2 slots probably reads entries that were never written. I stop a dropped state before the increment by returning early from the else branch. Moving the increment inside the insert branch would work just as well, but the early return keeps the existing layout. The empty-buffer case depends on the insert condition, which still needs a look. The doc comment needs updating to match.

In the collision check, hitting the owner's collider while _timeRemainingInIgnoreOwnCollision is still >= 0 returns false, which blocks the whole check. That is right for a shot just leaving the barrel, but wrong for one bounced straight back. I add a further condition on _canCollideWithOwner, so the grace window only applies while that flag is false. Resetting the timer on a bounce is the obvious alternative, but it would tie bounce handling to the timer's meaning, so I prefer the flag. Whatever handles the bounce has to set the flag, and that code still needs a look. Tests should check three things: a duplicate or older state leaves the count unchanged, a bounced shot hits its owner inside the grace window, and a fresh shot still ignores its owner.